During capillary alignment, the live camera image in the alignment form is set on the picture box from the background acquisition loop rather than from the UI thread. On Mono this makes the picture box paint as a red X instead of the image. The image should update on the UI thread, and the alignment test should catch any regression.

The acquisition loop in the alignment form gets the frame with clsCameraConnect.Instance.Camera.GetImage(_MinCtrst, _MaxCtrst, checkFalseColor.Checked). It assigns the frame straight to _pictureBox.Image while it is still on the worker thread, and then goes on to the timing log and the _LockTillNewImg handling. WinForms controls are meant to be changed only on the thread that owns them. Mono reacts to the cross-thread assignment by painting the error X. My fix keeps the expensive GetImage call on the worker and posts only the Image assignment with BeginInvoke. I use BeginInvoke rather than Invoke because the worker should not block on the UI thread while the loop keeps timing and logging. The catch is that the image now shows up a little later. The _LockTillNewImg check on the worker may run before the post lands, and that ordering still needs a look.

In the existing alignment test, I hook picture.Invalidated once the form has an image and is unlocked. The handler records whether InvokeRequired was true when the control was invalidated. After the run I assert that this never happened. This pins down the thread-affinity rule itself, not just whether the image shows, so it also fails on Windows, where no red X appears.